The order-job tests keep repeating the same steps. Several tests open the delivery-note list from a given day, with locked and unlocked notes both shown, and then mark one note as the only selected row. Others mark one quote or note as the only selected row in a grid. Each copy writes the whole row loop out again, and the print-queue tests already contain their own version of that selection step. I want the delivery-note setup written once, and the print-queue selection step reused, so that any later change to either is made in one place.

Right now the delivery-note tests each do the same setup. They set lsvonpicker to a start date, check lsegalradio, and put lsgesperrtcb into the Indeterminate state so locked and unlocked notes both appear. They call FormDataLoader.LoadDeliveryNotes, then walk lieferscheingrid and set each row's Selected to whether CLng of its first cell equals the note id. The only thing that differs between the two copies is the start date: 1 December 2026 in one, yesterday in the other. The quote tests use the same walk-and-compare loop on agkgrid and agkdruckgrid, and the delivery-note print test uses it again on lieferscheindruckgrid.

For the delivery-note setup I'll add a private shared helper in this class. It takes the note id and the start date, and the comment above it says what state it leaves the form in. It reads ContractForm itself, so callers only pass the values that differ. The remark text, the item loading and the save calls stay at the call sites, because they are what each test is actually about.

For the selection step I won't write a second loop here. PrintQueueTests already has SelectOnly: it clears the grid selection, then selects each row whose first cell, as a string, equals the given value. It is private today, so I'll make it Friend Shared and call it as PrintQueueTests.SelectOnly. I could also copy it into this class or move it into a shared test utility module. Copying would just make another duplicate. Moving it would touch more files than this cleanup needs. Its parameter is named kunde, but the method only compares first-cell text and doesn't care what the value means, so it fits quote and delivery-note ids too.

The switch does change behaviour slightly, and I need to check each change. The old loops compared numbers with CLng. SelectOnly compares strings, so I pass CStr of the Long id. That only matches if the first cell's ToString prints the id as plain digits. That is probably true for integer id columns, but I should confirm the column types for agkgrid, agkdruckgrid, lieferscheingrid and lieferscheindruckgrid. SelectOnly also calls ClearSelection first, which is at least as strict as the old assign-every-row approach. A row with an empty first cell, such as a new-row placeholder, would make ToString throw. The old CLng would have turned an empty value into 0 instead. These grids are probably not editable, but that is worth a quick look.

Outside this class, the only other change is making SelectOnly in PrintQueueTests Friend Shared. Its existing callers keep working, because a shared method can still be called without qualification from inside its own class. The Field helper there is already used by these tests, so nothing else needs to change.

The tests already pin down what matters. The remark test still expects "Rampe 3" saved on the chosen note and one position row in lsposgrid. The quote print test reads SelectedRows(0) on agkdruckgrid and checks that its date column starts with today's date. The delivery-note print test reads the address field after printing. All of these fail if the helper selects the wrong row or no row, because SelectedRows(0) would then point elsewhere or be missing. So running the existing suite is the check that the refactor kept the same behaviour.